The panel details reply is decoded wrongly. Two unused bytes are skipped after the system-zone count, so every field from MaxPoints onward comes out shifted. The version string is also cut short at its first space instead of at the NULL terminator. The decoder should follow the documented layout, and the test reply should match it.

Right now `Receive` reads max resident and system zones from bytes 3–6, then jumps to offset 9 for MaxPoints. A comment admits that bytes 7 and 8 are never read, which differs from the layout given above the method. So every later field sits two bytes too far along: points in use, clocks, ringing styles, output rules, users, the checksum, and the version. The test reply carries two filler zeros to make up for this. I'll move each index back by two, so MaxPoints is at 7, the checksum is at 18–21, and the version runs from 22 to 36. The doc comment's minimum length drops from 39 to 37 bytes.

The version loop stops at 0x20 now, so a version like "V2 31" would be truncated. I'll stop at the NULL instead and then trim trailing spaces from the padded field. I'm keeping the 15-character cap, since a field without a terminator still has to stop somewhere.

The test reply loses its two zeros, and the expected figures stay the same. Another test's expected frame size goes from 40 to 38 data bytes. The test should pin down each field's value, the checksum 0x01020304, and the trimmed "V2.31".